When a save is loaded that lacks its maximum combo (an older save) or its stage list, the player's stored high scores and unlocked worlds get wiped back to defaults. Loading should fill in only the missing piece and leave every other saved value as it was. Otherwise players lose progress just by opening an older save.

In PlayerData's load path, each missing piece is seeded the same way. That covers the stage list, maximum combo, high score, hero level and team power. The code sets defaults and then calls SaveDataToPlayerPref, which writes every field. But the fields loaded after the missing one still hold their empty defaults at that point. So a save with no PARAM_PLAYER_MAXIMUMCOMBO has its saved high score and world unlock overwritten before they are ever read. The stage-list branch has the same problem.

Reordering the loads would not fully fix it, because any branch can be the missing one. The narrower fix is for each seeding branch to write only its own key through GarnoviaPrefs.SetString. For the combo, high score, hero level and team power branches, that means a Json.Serialize of the freshly built dictionary. For the stage list, I take the PARAM_PLAYER_STATUS_DATA entry from GetReceiveRewardPref(-1, Stage.ChestStatus.None), so every stage is written as it stands with none overridden. It is then read back as before. A comment should explain why a full save is avoided here.

The test should seed two saves through the existing Seeded helper with Login. One has a stage list but no combo. The other has a combo but no stage list, and I will need to check how the loader treats that missing stage list. Both carry a non-zero PREF_PLAYER_HIGHSCORE and a PREF_PLAYER_WORLD_UNLOCK. After loading, the stored prefs must still contain both strings unchanged.